Anyone who holds the state value of an Office 365 calendar sign-in can finish it. Today a session that one ManicTime user starts can be completed by a request from a different user, as long as that request carries the state and a code. The Microsoft tokens would then be handed to the wrong account. Completing a sign-in should work only for the user who started it. A request from anyone else should fail the same way as an unknown or expired session. This matters because the tokens give access to that person's calendar.

The class keeps pending sign-ins in a static ConcurrentDictionary keyed by a random state. Each entry holds the AuthenticationSession and an expiry time set to SessionLifetime from now. StartSession adds the entry and builds the authorize URL. CompleteSessionAsync returns null if state or code is missing, if TryRemove finds nothing, or if the entry has expired. Otherwise it swaps the code for tokens. Nothing in the entry records who started the sign-in. The state is therefore the only thing tying the completion to a person, and any logged-in caller who presents it gets the tokens.

I want the entry to remember the starting user and the completion to require the same user. The service needs to know the current user. The server host already exposes that through RequestStore and its User, so I inject RequestStore next to GlobalAppSettings and IHttpClientFactory. StartSession stores _requestStore.User?.UserId as a third element of the tuple, typed int? because there may be no user on the request. CompleteSessionAsync then adds one more rejection: the stored id differs from the current one. I considered two other ways. One is putting the user id inside the state string. The other is keying the dictionary by user and state. Both change the shape of something Microsoft echoes back or that lookups depend on. A field next to the expiry keeps the state opaque and leaves the rest of the flow alone.

Some edge cases follow. The comparison uses lifted equality on int?, so a session started with no user can only be completed by a request with no user, and the reverse also holds. Whether either end can run without a user depends on the endpoint's authorization, which I still need to check. The check runs after TryRemove, so a mismatched attempt also takes the entry out of the dictionary. That is the same as what happens today with an expired entry. The user check sits in the same condition as the other checks, so a mismatch returns null and callers can't tell it apart from an unknown state. That fits the doc comment, which I'll extend to mention sessions started by another user. I'll also update the class summary.

I still need to look at other places. The constructor change affects the DI registration and any test or factory that builds the service directly. The service lifetime matters too: if AuthenticationSessionService is a singleton while RequestStore is per-request, the captured RequestStore would describe the wrong request. That has to be confirmed before relying on it. The dictionary itself is static, so moving the service to a scoped lifetime would not lose pending sessions.

A test should cover three cases. User A starts a session and user B completes it with A's state and a code: the result is null and no token request is made. A starting and completing the same session still succeeds. The existing cases stay as they are: missing state, missing code, unknown state and expired session each return null.